In the CA, Physics and Network simulation components, once the active agent count drops to zero during a run, the simulation stays marked as having no active agents. Agents scheduled to start in later iterations cannot make it active again. The active state should reflect the current agent count on every iteration.

At the end of each iteration, in both the stepped path and the looping path, the code only ever clears `_ActiveAgents`, and only when `_ActiveAgentInstances.Count == 0`. Nothing in these lines sets it back to true. So once the instance list is empty at the end of one iteration, the flag stays false. That holds even if agents that start later are probably added to `_ActiveAgentInstances` afterwards. In the loop, the `!_ActiveAgents && !_AgentsLeft` check then relies only on `_AgentsLeft`, and anything else that reads `_ActiveAgents` sees a stale value.

I'll assign the flag directly from `_ActiveAgentInstances.Count != 0` every iteration, so it tracks the current count both ways. The alternative is a separate branch that sets it back to true. A single assignment is simpler, and it has to be applied the same way in the CA, Physics and Network components. A test should pin down a run with a gap: no active agents for one iteration, then a later-starting agent. The flag should return to true, and the run should end only when neither active nor remaining agents exist.